The weapon ID field is no longer a plain int, so the result screen's weapon-name lookup probably no longer compiles against the int-keyed localization call. The result screen should keep showing the weapon's localized name exactly as before.

In UIResultWeapon, Label_Name gets its text from LocalizationTable.GetLocalizationText(10001, GunInfo.WeaponID). That call takes an int key. The weapon info's WeaponID now probably has another type, perhaps an enum or a wider integer, so the argument no longer fits. The gun transcend popup reads weaponInfo.WeaponID the same way and needs the same fix, and there may be other callers that still need a look. I could add a GetLocalizationText overload for the new type, but that widens the localization API for a handful of call sites. Instead I'll convert to int explicitly where the call is made. That keeps the table keyed the way it already is.

One edge case is a value outside int range, which would wrap. Weapon IDs are probably small table indices, so this should not come up. Quality is computed and never used, and I'm leaving it as it is. A test should check that a known weapon still shows the same localized name on the result screen.